The XBRL instance builder is hard to read because bare numbers such as 70166 and 70851 run through it. Some sit in trailing comments, and some are built into variable names like oUnitNode70166 and oUnitRefAttrb70166. Nothing in the code explains what these numbers mean, so a reader cannot tell what the names or the unit-creation block are for. The code should describe itself in plain terms and say what the unit-creation step does. The generated XBRL document must stay exactly the same, because the filings depend on it.

The method collects currency codes in sDistinctUnits. The functional currency code is added first, without a Contains check, which is fine because the list is still empty then. Later codes are added only after a Contains check. Near the end, a foreach loop skips any code that matches the id of the renamed template unit, oUnitNode. For every other code it builds an xbrli:unit element in the XBRL instance namespace. It gives that element an id attribute set to the trimmed code and adds a child xbrli:measure with the inner text "iso4217:" plus the code. It then appends the unit to oXbrlNode. That logic is sound, and I am not changing it.

The problem is naming. The new unit, its id attribute and its measure node are called oUnitNode70166, oUnitRefAttrb70166 and oUnitMeasureNode70166. The comment above the loop is a fragment built around the same number, and several other lines end in //70166 or //70851. Nothing in the code says what those numbers refer to, so they are noise to a reader. The attribute name is also misleading. It says "UnitRef", but the attribute it creates is the unit's id, which unitRef values elsewhere point to.

I rename the three locals to oNewUnitNode, oUnitIdAttribute and oUnitMeasureNode. A suffix-free oUnitNode already exists for the template unit, so calling the new element "oNewUnitNode" keeps the two apart. Reusing oUnitNode would shadow or clash with it, and "Unit" alone would be vague. I replace the fragment comment above the loop with a short statement: the loop creates an xbrli:unit for each collected code, except the one the renamed template unit already carries. The trailing numeric tags on sDistinctUnits, oXmlDoc, the Add call and the SoftwareSupplierCode assignment come off. The "Create Unit_ref attribute" comment becomes one about the unit's id attribute. I could have renamed more broadly across the method, but keeping the edit narrow makes it easy to confirm that no behaviour moves.

Nothing here changes control flow, string values or the order of operations, so the edge cases are exactly as before. The id comparison against oUnitNode still uses string.Equals on the trimmed code. Codes are still trimmed again before they go into the id and the measure. oXbrlNode is still used without a null check, so a template without an xbrli:xbrl root still throws inside the loop and lands in the catch. The existing comments around those points stay accurate. I only need to make sure each renamed variable is replaced at every use inside the loop body, which is the only place they are used.

The same cleanup fits elsewhere in the project. A region named after an opaque token around the assessment retrieval becomes "Retrieve assessment". An issue-number comment beside the save-file dialog becomes a description of what the code proposes: the computation's folder and its file name with a response suffix. Other numeric tags may be scattered through the Dutch e-filing code; a search for them is worth doing so the naming ends up consistent.

A test should produce an instance document from a fixed template and inputs, with a functional currency that differs from the template unit's id, and compare it byte for byte with the output of the current build. It should pin down that exactly one xbrli:unit is created per distinct code other than the template unit's id, that each has the trimmed code as its id, and that each has a measure of "iso4217:" plus the code, appended after the root's existing children. A second case, where the functional currency equals the template unit's id, should confirm that no duplicate unit is added.